Callers of the shell's screen and pane API have to spell out trailing arguments that almost always take the same value. Finding screens, selecting or iterating them, closing a named pane, navigating back or forward, and reshowing a screen all force every call site to pass false, null or an explicit size even when it just wants the ordinary behaviour. This makes calling code noisy and easy to get subtly wrong. The common case should be callable with only the meaningful arguments, existing calls that pass every argument must keep compiling and behaving exactly as before, and the less common options must stay available.

Several public methods on this shell type end in parameters that have an obvious ordinary value. FindScreen, SelectScreens, FindScreenByPaneName and ForEachScreen all take includeInternal, and their doc comments say that true includes placeholders and false leaves them out. Most callers want real screens only, so they pass false. CloseNamedPane takes forceClose, and most callers want a normal close. NavigateBackward and NavigateForward take an item whose doc comment already says null means just one step. The internal ReshowScreen takes a nullable preferredSize that is often null.

Today every one of these parameters is required. The cost is boilerplate and a chance for mistakes: a caller copying a line might pass true for includeInternal without meaning to and start matching placeholders. The code already defines a default meaning for each parameter. Null for item means step by one, and false for includeInternal means placeholders are skipped. The signatures just don't express that.

I have two options. I could add overloads that omit the trailing parameter and forward to the full version, or I could give the existing parameters default values. Overloads double the public surface for seven methods and need their own doc comments. Optional parameters keep one signature per method, and the defaults I'd pick match the documented meaning exactly: false for includeInternal and forceClose, null for the navigation item and for preferredSize. The bodies don't change, so behaviour for explicit callers stays identical. The known drawback is that default values get compiled into call sites in other assemblies. I accept that here because false and null are unlikely ever to change. Internal code that calls with includeInternal set to true, such as the GetScreen(pane, true) lambdas inside the navigate methods, keeps passing it explicitly.

I need to check the edge cases. A default only works on trailing parameters, and every parameter I'm touching is already the last one in its method, so no reordering is needed. ReshowScreen is internal, so its default only affects this assembly. I also have to make sure no other overload with a shorter signature already exists. Otherwise the new defaults could make a call ambiguous or quietly bind to a different method. That needs a look across the class before I commit. Delegates or interfaces that mirror these signatures would probably benefit from the same defaults, so a caller through the interface gets the same convenience.

Beyond this file, call sites elsewhere in the solution that pass false or null explicitly can be shortened. I'll probably do that alongside, though it isn't required for correctness. CloseNamedPane keeps cancelArgs required, because null there means cancellation is disallowed. That is a deliberate choice callers should make themselves, and it isn't the last parameter anyway.

Tests should pin down that calling FindScreen, SelectScreens, FindScreenByPaneName and ForEachScreen without includeInternal gives the same result as passing false: placeholders are excluded while real screens are found. They should also cover that CloseNamedPane without forceClose acts like a non-forced close that still honours cancelArgs. NavigateBackward and NavigateForward without an item should move exactly one step, the same as passing null. Explicit true or non-null arguments should still produce their current behaviour.